The sill part's field list no longer matches the shape the shared contract expects for part fields, and the file carries an import it never uses, which produces compiler diagnostics. It should build cleanly while keeping every field key exactly as it is.

The Fields property returns a list of key and label pairs typed as a named tuple, (string Key, string Label). The contract it satisfies probably declares the same list with unnamed elements. C# rejects tuple element names that differ from the member being implemented, so I will declare the type as plain (string, string). The values are positional, so nothing that reads them changes, but I still need to check whether any caller reaches the elements through .Key or .Label rather than Item1 and Item2. The other way out is to add names to the contract itself. That would touch every other implementer, so I will leave the contract alone.

The static import of Geo has no remaining use in this file, so it goes. The doc comment warns that renaming a key breaks schedules that refer to it, which means the keys have to stay byte-for-byte the same. A test should assert the exact list of sill keys, starting with sillSide, sillMaterial, sillLength, sillDepth and sillProjection, and confirm the build has no tuple-name or unused-using diagnostics.